The road dialog with the initial station, end station and interval fields does not match how the other numeric distance fields in the dialogs are set up. Its unit and empty-value settings differ from the ones used elsewhere, and probably from what the current SysaNix and Janus enums offer. These three fields should use the same metric linear unit and the same empty-value behaviour as the other dialogs being brought in line, such as curve fitting and divide. That way the dialog builds and behaves consistently, and a user can leave a field blank instead of being forced to enter a number.

Today the designer setup for editInitialProgressive, editEndProgressive and editInterval sets LinearUnit to SysaNix.MeasurementSystem.Meters and NullBehavior to NumericEditNullBehavior.Null. Each control also has three decimals, the "0.000 m" format string, EditMode Value, ShowUnit on and RealValue at double.PositiveInfinity. The sibling dialogs use a mix of other spellings for the same two settings: Base and Linear for the unit, NullText and NullIfEmpty for null handling. Those are all being normalised to MeasurementSystem.Metric and NumericEditNullBehavior.AllowNull. The likely cause is that the enum member names the designers refer to no longer match a single agreed set. Meters and Null are probably among the names that need replacing.

I use Metric and AllowNull here rather than keeping a dialog-specific value. The rest of the dialog set is converging on exactly those two, so these road fields should read and behave like the distance fields elsewhere. I only change the two properties. DecimalDigits, FormatString, ShowUnit, OfficeColorScheme Silver and the PositiveInfinity RealValue stay as they are. EditMode also stays at Value. I do not move it to Decimal the way the divide dialogs do, though it is worth checking that Value is still a valid NumericEditMode member.

The edge case is the empty field. With AllowNull, a blank station or interval should come back as null rather than as a number. The dialog code that reads these controls still needs a look to confirm it checks for null, or for the PositiveInfinity sentinel, before using the value. The divide dialogs already do a null check on their integer fields before converting, and the road dialog's OK handling should be held to the same standard. A blank or zero interval in particular must not go on into station generation.

Other designers that still use the old unit or null names have to change the same way so the whole project agrees. Tests should check three things. InitializeComponent for this dialog should run without error. The three fields should show the metric unit suffix. Clearing any of them should give null and lead to a validation message rather than an exception or a silent default.